For a decomposition mode that is neither additive nor multiplicative, the combined SI series is built as a sum, yet the seasonality test treats that mode like the multiplicative case. SI should be built consistently with how it is tested, so the reported seasonality results are coherent.

Today the SI branch checks output.Mode == DecompositionMode.Multiplicative to choose s * i. Every other mode falls to the sum branch. A few lines later, CombinedSeasonalityTest receives output.Mode != DecompositionMode.Additive as its flag. So for any third mode, for example a log-additive or pseudo-additive one if the enum has such members, SI is built as S + I but tested as though it were a product. The existing comment even points out this mismatch. The cleanest fix is to use the same predicate in both places. I make the SI branch test "not additive" so it lines up with the flag the tests already use. I don't change the test flag to "is multiplicative", because that flag probably governs how the test centres the data around 1 and not 0, and every non-additive mode should probably keep that treatment.

Multiplicative and additive behave exactly as before. Only the other modes change, and FriedmanTest is still constructed the same way. I also rewrite both comments so they describe the new consistent behaviour. A test should pin down that for a non-additive, non-multiplicative mode, with S=1.02 and I=0.99, m_si holds 1.0098. It should also check that additive still yields the sum. I still need to check how the number-format selection further down treats the other modes.